Dashboard access does not follow ownership and sharing. Any operator who knows the id of another operator's private dashboard can open it and overwrite it. Shared dashboards are refused or allowed depending on which other profiles they are shared with. Editors named in the sharing entries cannot save, and an owner can be blocked from saving their own shared board. File-defined dashboards also ignore their configured user right. Loading and saving should allow only the owner, or a profile the dashboard is shared with (with edit rights, for saving). The list's edit flag should reflect the sharing entries.

Loading a stored dashboard is refused only when `Shared` is true, the caller is not the owner, and some sharing entry names a different profile. A private dashboard owned by someone else passes, because `Shared` is false. A shared one is refused whenever any entry names another profile, even if the caller's profile is also listed. Saving has the same hole for private boards. For shared boards, saving refuses every non-owner, including profiles marked `CanEdit`. It also refuses the owner when `All` over the entries holds, and that is true when there are no entries at all. File dashboards are returned as long as the id matches, with no look at `reportInfo.UserRight`.

I'll turn both checks around so they allow access instead of listing cases to refuse. The caller must be the owner, or the dashboard must be shared and carry an entry for their profile. For saving, that entry must also have `CanEdit` true. Patching the old expressions case by case would keep the empty-collection trap in `All`. A file dashboard that has a `UserRight` set is treated as missing unless `_rightsStore[...].HasPermission()` holds. The listing query materialises with `ToList` and then reads `p.Sharing` to compute `CanEdit`. The collection is probably not loaded today, so I add `Include(p => p.Sharing)`. Load and save probably need the same. How they fetch `report` still needs a look.

A test should insert a private dashboard owned by a random operator and check that GET on `dashboard/Dashboard` returns NotFound. It should then post to `dashboard/Save` and confirm the stored `Data` is unchanged. Save returns without writing and without an error, so the request itself still succeeds. Cases for shared-with-edit, shared-without-edit and the owner saving a shared board would also help.